The wing data loader reads the main, level and setting tables. It cannot give the wing hall's item fusion data: the per-level daily fusion limits and contribution costs, and the formulas that turn input items into output items. The wing hall's fusion feature needs this data from the loader. It should come from the config tables in the same way the loader's other data does.

Right now FamilyWingDataLoader keeps three tables: mMainData, mLevelData and mSetting, each loaded from a path under "Config/". The hall table and the formula table now exist as row types. WingsHallData has one row per hall level, with daily base and advanced fusion counts and their contribution costs. WingsFusionFormulaData has the base formula in row 1 and the advanced one in row 2. I add two path constants next to the existing ones and two array fields. Both are read through ConfTable.Load(...).ToArray(), the way JuexingDataManager now stores its fusion tables.

Unlike the awakening manager, I don't load these in Init. I give each table its own load method and a getter, so the fusion UI or feature code loads them when it needs them. I still have to check that each caller loads a table before reading it. The fields start as null, and the getters return null until their load method has run; I say so in the doc comments so callers guard against it. I don't key the rows by level here. Callers get the raw arrays and pick the row by dwHallLvl or by index. A test should load both tables and check that the getters return non-null arrays whose row counts match the config files, with the base formula first.